Several host-level tests in the ADB bridge suite are brittle. The version check breaks on how the binary's version object is built rather than on the version itself. The device-feature check fails when a banner's features come back in a different order. The reconnect test can pass before the device has even dropped. The host-feature check asserts on the Sockets bridge instead of saying what sets the server's list apart from a device banner. I want these tests to check what matters: the version number, the feature set regardless of order, and that a reconnect really drops the device until it is connected again.

Right now the version test compares `BinaryADB.Version` to `new Version(1, 0, 41)`. A `Version` built with three parts has no revision, so the two are unequal whenever the parsed value has a fourth component or sets it differently. What I care about is major.minor.build, so comparing `ToString(3)` against "1.0.41" pins exactly that. The device-feature theory compares the split banner against `Features` as ordered sequences. The library probably does not promise to keep the banner's order, so I sort both sides with `Order()`. The fixture's modern banner now also carries `sendrecv_v2_brotli`, and the comparison should hold however that list is arranged.

The reconnect test calls `Reconnect(Device)` and then waits until `adb devices` lists the serial as "device". That wait can succeed at once, before the server has even dropped the connection, so it proves nothing. It also assumes the server reconnects a network device by itself, which I would rather not depend on. The plan is to wait until `BinaryADB.Devices()` no longer has the serial, then call `BinaryADB.Connect` with the device's address and port, then wait until the serial is back in `DeviceState.Device`. The new name says what the test now proves. Since it reconnects the modern device itself, tests that run after it keep a usable device.

For host features, I keep the `shell_v2` check on `BinaryADB.Features` and add an assertion that `sendrecv_v2` is absent. The modern device advertises `sendrecv_v2`, so this shows the host list really comes from the server and not from a device banner. It probably depends on the installed adb server not advertising it. I drop the `SocketsADB.Features` assertion and with it the `SocketsADB` alias, which nothing else in the file uses. Whether the Sockets bridge reports host features the same way still needs a look.

These tests lean on the fixture. It now sets HOME to its temp directory for the whole process, restores it and clears the server port in `Dispose`, and disposes itself if its constructor throws. The fixture shares the adb server across tests, so each test must leave the devices connected.